In the logging code, several local variables carry the P_ prefix, which the project uses for method parameters such as P_strLogEvent and P_udtCategory. In LogEvent.Parse one of them is also misspelled as "Componenets". This makes it hard to tell at a glance which names come from the caller and which are working values. I'd like these locals renamed to follow the convention for locals, with the spelling fixed and vague names like "Temp" made meaningful. Nothing a caller or a log file can observe should change.

Parse currently splits P_strLogEvent on COLUMN_SEPARATOR into P_strComponenets. If the count equals COMPONENTS.NO_OF_ITEMS, it fills a fresh LogEvent field by field, with the category going through Enum.Parse. Any other count makes it build a new LogEvent of TYPE.ERR with "LOG ERROR" and the rejected line. The logic is fine. The problem is naming. P_ marks parameters and M_ marks members, yet P_strComponenets and P_udtLogEvent are plain locals. The same mislabelling appears elsewhere in the logging code: the queueing method's P_intNoOfCategories and P_udtLogEvent, the file-name builder's P_strTemp, and the loop variables in DeleteOldFiles.

I'll keep this to renames only. Each P_ local loses its prefix but keeps its type hint, so P_udtLogEvent becomes udtLogEvent and P_strComponenets becomes strComponents, which also fixes the typo. P_strTemp holds the file-name part that gets appended to M_strBaseFileName, so strFileName describes it better than a mechanical strTemp. Real parameters such as P_strLogEvent and P_udtCategory keep their prefix, and M_ fields are untouched. I won't restructure anything while I'm here. The comments describing current behaviour stay as they are. These include Enum.Parse throwing ArgumentException on an unknown category, and the wrong-count path returning an ERR event rather than throwing.

The risk in a rename like this is a new name colliding with something already in scope, or a missed occurrence. I need to check that nothing else in each method or class is already called udtLogEvent, strComponents, strFileName, strFile or udtSpan. I also need to confirm every old reference is replaced, including the else branch and the return in Parse, and the Enqueue call inside the lock. The compiler will catch leftovers. A leftover that happens to match a member name would not be caught, so a careful search for each old name is still worth doing.

Tests should pin down that behaviour is identical. A well-formed line must round-trip into the same date, category, ID, description, stack trace, detailed description and CalledBy. A line with the wrong column count must still yield an ERR event whose text starts with "Invalid string found in log file: ". An unknown category must still throw ArgumentException. The log file name must still take the form "Name yyyy-MM-dd HH-mm-ss.log" under the base directory.